Running one of the invoice-format conversions overwrites the company's tax-code option for the rest of the process. Every later conversion then looks up tax codes by goods name, even when the company is configured otherwise. These formats should still look tax codes up by name, but the company setting must stay untouched.

In this conversion, each invoice line assigns 2 to the global CompanyInfo.OptionTaxcode and then branches on that same global. A value of 1 clears linv.TaxCode, and 2 calls invBase.GetTaxCode(linv.Goods). The branch always takes the lookup path here, which is what this format needs. The trouble is the side effect: the company setting stays at 2 after the conversion finishes, so later conversions quietly ignore the configured value. The sibling converters have the same write, and one doConvert entry point sets it once up front with a comment that calls it process-wide.

I keep the branch shape and replace the global with a local optionTaxcode set to 2. The per-line behaviour stays exactly the same, and nothing leaks out. Snapshotting and restoring the global would also work, but it is fragile if an exception is thrown or conversions overlap. Removing the branch altogether would lose the mode 1 path that the code still models. The same edit goes into the sibling converters, and the up-front assignment in doConvert is dropped. A test should check that OptionTaxcode is unchanged after a conversion and that tax codes still come from GetTaxCode.